The character image code reaches the main character image window and its behaviour through accessors whose names say nothing true about what they return. One name suggests a task progress bar, the same name means the window in one place and its behaviour in another, and wrappers such as an "is open" check only repeat the window's own active flag. Reading or changing the model loading and weapon display code means tracing every call to learn which object it gets. The calls should use plainly named accessors, and behaviour must stay exactly the same.

Today every access in CharacterImageData goes through BehaviourLocator<MainCharImageView, MainCharImageBhvr>.GetTaskProgressBar(). That static call returns the MainCharImageView window. The code then reads its IsDirty, IsPaused and IsShown fields, calls IsOpen() and ShowWindow(), or calls Get() to reach OriginalRoot. On the view, GetTaskProgressBar() and Get() are both declared with `new` and both just return GetBhvr(). IsOpen() just returns isActive. So the same name gives the window when called statically and the behaviour when called on an instance. That is why EngineUtil has to write GetTaskProgressBar().GetTaskProgressBar().OriginalRoot. Nothing about a progress bar is involved.

The fix is to stop hiding the base members and call what is really there. The static accessor becomes GetInstance(). The window's open check reads isActive directly. The behaviour comes from GetBhvr(). In the view I delete the three wrappers: the shadowing GetTaskProgressBar(), the shadowing Get() and IsOpen(). I also give the private helpers readable names. kdo becomes ClearDirty, kdq becomes HideBackPicture, nzk becomes ShowBackPicture, and CameraDepthLoop becomes SetCameraDepthRoutine. Inside SetCameraDepthRoutine, MercenaryInfo2's jhr() check becomes its isActive. I could keep the wrappers and rename only the static call. But leaving a `new` Get() that returns the behaviour next to a static one that returns the window keeps the trap in place, so removing them is cleaner.

In CharacterImageData the edits are mechanical, and each one keeps its meaning. The open-window check before LoadCharMeshData still shows the window only when it is not active, because IsOpen() was exactly isActive. The weapon branch still clears IsDirty when the weapon tid changes. In the else branch it still sets IsDirty, IsPaused and IsShown together when IsDirty is false, and then clears IsDirty again. That sequence looks odd, but I leave it as it is, because this is only a rename. The deputy weapon path still sets IsShown when the tid differs. The Create3DMesh call and the reparenting of mBodySkin now reach OriginalRoot through GetInstance().GetBhvr(). That is the same object Get() returned.

One edge case needs care. GetInstance() on the locator must return the same single window that the old static accessor returned. If it created a second window, isActive would read false and ShowWindow would run on the wrong object. I will check the BehaviourLocator definition before relying on it. The comment about opening the window before loading still holds, because OnAllDownloadFinish parents models under OriginalRoot, and the order of calls does not change.

Other callers break once the wrappers go away, so every use has to move in the same pass. In EngineUtil the double GetTaskProgressBar() chain becomes GetInstance().GetBhvr(). The training guide state calls SwitchAutoManualPanel's IsActive() and IsOpen(), and both become isActive. That merge needs a quick look to confirm both really returned isActive. The tests that read NotifyMessageBox, MailboxWindow and CustomerServiceWindow through the old name move to GetInstance() too. I will search the project for every remaining GetTaskProgressBar, Get() and IsOpen() on windows, since more files than these use the locator.

The first check is that the project compiles with no reference left to the removed members. After that, a test should open the main character image view through CharacterImageData. It should assert that the window is active afterwards and that OriginalRoot under GetInstance().GetBhvr() gets the body mesh as a child. It should also assert that a second request for the same weapon tid leaves IsShown true and IsDirty false. The existing hall tests already check the message box text and the mail window's isActive through the new accessor. They should pass unchanged, which shows the accessor still returns the live window.